Keyboard scrolling (Page Up/Down and the arrow keys) does nothing in our scrollable panels when only a vertical scroll bar is shown, which is the common case for tall content. These keys should scroll whenever either scroll bar is visible, consistently across all our controls.

Right now ProcessDialogKey only scrolls when GetScrollState(0x02) is true. 0x02 is the horizontal-scroll-visible bit, and other controls already spell it ScrollStateHScrollVisible. So a panel that overflows only vertically skips the scroll branch and sends every key straight to base handling. Comments elsewhere hide this by calling the check "vertical" or even "Scroll lock". I will check against ScrollStateHScrollVisible | ScrollStateVScrollVisible. GetScrollState tests whether all of the masked bits are set, so the combined mask means both bars are shown, and it names both bits instead of using a magic number. Checking only the vertical bit would break horizontal-only panels.

The same pattern appears in many controls, some with a literal 2 and some with the named constant. All of them need the same fix, and the misleading comments need correcting. In this file I also fix the Right-arrow comment: the Y value is passed back negated, not "as read". A test should cover three cases: vertical-only, where Page Down scrolls; horizontal-only, where Right scrolls; and no scroll bar, where keys fall through to base.